The end-to-end test of the .NET API over the engine only covers drawing, reading back, saving and reopening a document. It never checks that selecting objects through the wrappers works. Selecting a line and a text box should put the underlying COM objects into the document's select set, in the order they were selected.

Today the test starts the engine's RADApplication and adds a line, a circle and a text box to a sheet. It reads back the length 5, the diameter 4 and the text "P-101", then saves, closes and checks the document count. Selection is never exercised. Select on a wrapper probably reaches the engine through the COM bridge, and it may depend on runtime-specific plumbing. The Mono note in the events interface about needing an explicit IID points that way. So the scenario is worth pinning down here rather than in a narrower unit test.

I'll extend the existing test and rename it to mention selecting. I won't add a new one, because the document and sheet are already set up. After the read-backs, I select the first line and then the text box. I unwrap the document with InteropUtils.NetWrapperToCOM and read its SelectSet. The assertion compares entries 1 and 2, since the set is one-based. It compares them against the unwrapped COM objects, which checks identity and order, not just a count. Save and reopen stay as they are.